During environment transitions on tracks, the global overall-light value jumps straight to the new sun's target colour and intensity while the sun itself is still blending. The result is a visible pop in shaders that read it. The fog start distance can also become invalid when the previous fog start is zero or very small. Transitions should look smooth and the fog should stay sane.

Right now `_OverallLight` is built from the averaged ambient sky, equator and ground colours plus `sunColor * sunIntensity` scaled by 0.9. Those two are the target sun parameters, even though just above this point the sun's rotation is slerped from `m_previousSunRotation`. Probably its colour and intensity are blended the same way. So during a blend the overall light already carries the destination sun while the real light is halfway there. When `m_hasPreviousSunParameter` is true I'll read `m_sun.color * m_sun.intensity`, which holds the current blended state. Otherwise I keep the target values, because without a previous state there is nothing to blend from. I still need to check that `m_sun` has had its colour and intensity written before this point in the same branch; otherwise the value lags a frame.

The fog start is interpolated in log space with Exp/Lerp/Log. If `oldFogStart` is 0, Log returns negative infinity, and a negative value gives NaN, either of which breaks `fogStartDistance`. I'll clamp the old value with `Mathf.Max(oldFogStart, 1.0f)`. That keeps the exponential interpolation the comment mentions without changing it for normal distances. `m_fogStart` and `oldFogEnd` might need the same guard, which is worth a look. A test should pin down that an old fog start of 0 yields a finite start distance, and that the overall light tracks the sun's current values mid-blend.